A freshly constructed BlockHasher cannot be used: its working arrays are never created, so the first Initialize or Update fails before any hashing happens. It should give correct SHA-1 digests straight after construction, and again after Initialize when reused.

BlockHasher declares buffer, words and state with no initializer. Since they are not created when the hasher is constructed, a caller doing new BlockHasher(), Initialize(), Update() and Final() probably hits a NullReferenceException as soon as the chaining words or the block buffer are touched. The sizes are fixed by the algorithm and the doc comments. A block is 64 bytes. The message schedule fills entries 0 to 79, so it needs 80 words. The state holds five 32-bit chaining words.

I will give each field an initializer of that size rather than allocating in Initialize. Initialize is called again to start a new digest, and the arrays never change size, so allocating them once lets repeated use overwrite the same storage. The handles stack in CodeEmitter gets the same kind of initializer. Tests should pin down the "abc" vector and the 56-byte message whose padding spills into a second block. They should also cover the uint overload feeding least significant byte first, and one instance giving the same digest after a second Initialize.